When the call-center API rejects a request to create or update a worker, the service still reports success. It deserializes whatever the API sent back, often an error body, as a worker. Callers should only see success and a worker value when the HTTP call actually succeeded, so that failed creates and updates are not mistaken for real ones.

Right now both the create path, which uses PostAsync, and the update path, which uses PutAsync, read the response body and deserialize it straight into a CallCenterWorkerDto. They then return a Result with IsSuccess hard-coded to true. Only an exception thrown inside the try block reaches the failure path. A 400 or 500 response from the remote API doesn't throw, so its error payload gets turned into a half-filled or empty DTO and is reported as success.

The fix is to tie both the value and the flag to response.IsSuccessStatusCode. I only deserialize when the status is successful, otherwise Value is null, and IsSuccess takes the same status. I'm choosing this over calling EnsureSuccessStatusCode, because that would throw into the existing catch block and turn an ordinary HTTP failure into an exception path, with whatever logging and message that block produces. I still read the body in every case, so it stays available if we later want to show the error text. Any callers that treat a null Value as impossible when IsSuccess is false probably need a look. Tests should stub a non-success status on both create and update and assert that IsSuccess is false and Value is null. They should also confirm that a 2xx response still returns the deserialized worker with IsSuccess true.